The tracking test that checks InitializeTrackables prints "Image Tracker = null" redirects Console.Out by hand. If Host.Frame throws, the console is never restored, and later tests write into a stale StringWriter. Capturing console output in tests should restore the console reliably and not repeat the same boilerplate.

Right now the no-tracker test in TrackingTests saves Console.Out, installs a StringWriter, runs Host.Frame, and then puts the original writer back. There is no try/finally around this. An exception from the frame would leave Console.Out pointing at the test's writer. The logger test in EventBusTests does the same dance, but with a finally. Two copies of this pattern, one with a cleanup gap, is the real problem.

I'll add one protected static helper on the shared Fresh base class. It takes an Action, redirects the console, runs the action inside try/finally, and returns the captured text. Both tests can call it, since both derive from Fresh. Host.Frame fits directly as a method group. The logger test passes a lambda and then splits the returned string. The tracking test no longer needs System.IO, so that using goes. The assertions stay the same: the exact "Image Tracker = null" line plus newline, and the split list ending in an empty string.